The hero equipment-slot expansion test drives view models directly and never touches the real UI. It builds hero icon view models by hand. It calls controller commands itself. It fakes the layer manager with a test-only helper that replays a popup's lifecycle callbacks. So it cannot catch bugs in the screen, the hero box's icons, the popups' buttons or the way the real layer manager shows and reloads popups. The test should walk the whole flow the way a player does. It should open it from the equipment menu on the common scene, tap through it and confirm that the chosen slot is sent once.

Right now the test loads three subsystem loaders into the kernel and makes a HeroExpandEquipViewModel itself. It calls ExecuteInitModel and waits for the base tab. It asks for the expansion with nothing selected and catches the OpenRetryPopupCommand. To pick heroes it hands the hero box hand-made HeroIconViewModels. The popups come from a Layers helper in the shared base class. That helper subscribes to open and close commands, makes a view model of the command's content type and runs OnCreatedViewModel, BeforeShow and AfterShow in sequence. To mimic the view reloading on each show, the test calls ExecuteReloadConfirmExpandEquip twice by hand. All of this checks the controller's logic against a copy of how the game behaves. It never checks the views, prefabs, button wiring or the real layer manager.

What I want is an end-to-end path. First I get the common scene built with the same loaders and ask it for the layer manager. Then I make an EquipmentMenuViewModel and call ExecuteOpenEquipExpand, which is how the game reaches the screen. I wait until a HeroExpandEquipView is shown and the layer manager says no screen is in progress. From then on every action is a tap through the EventSystem on a named child, for example "ButtonExpand", the retry popup's "OkButton" and the first popup's "ButtonYes". Hero picks come from the HeroIconView components under the shown HeroBoxView. After each tap I check the view models that the views hold. With the real layer manager doing the showing, the base class's Layers helper has nothing left to do. I am deleting it along with the uFrame.MVVM usings that only it needed.

Real icons need a real hero row to draw. The hero master now points at a MasterHeroStat with a rarity of 6, which matches the ExpandConfigs entry, plus level and stat ranges so the icon can render. The empty-selection check reads the retry popup's "TextContent" text instead of the command object, and then taps OK to close it. Selection order matters. After the base hero is tapped the tab switches to MaterialTab, and the box then holds a single icon, the other hero of the same master. I wait for that before tapping it.

Taps need care. ButtonCommon probably blocks input while a click is still being handled, so each tap first waits until IsProcessing is false. The helper fails the test if the EventSystem reports a missed tap. A path of "." means tap the view itself, which is what icons and slot entries need.

The double reload used to be simulated by hand. Now the real popup reloads on its own each time it shows, so the test waits until the PopupConfirmExpandEquipView has two EquipTypeSlotViews. It asserts they are Weapon then Armor and taps the first. The important check stays: exactly one "EQUIP_EXPAND_SUCCESS" retry popup. After the first one I run twenty more frames with short sleeps. That gives any duplicate send, say from an extra reload subscription, time for its answer to come back and be counted.

In the end the test has to confirm the server's result was applied. Hero 2401's third slot is now UnLock. Hero 2402 has been deleted. The rainbow count is 2. Before the second tap on ButtonExpand it also checks that the price is 500 gold and that one rainbow is requested.